Setting a Transform field (or any component-typed field) from the command line with "--set" fails when the value names a child of the object. For example, "--set AnimationController.character=Body" on an object with a child "Body" does not give that child; the player looks for a prefab or a component type called "Body" instead. It should take the child, as the Inspector would, so scene wiring like this works.

Right now, when a field's type is assignable to Component, the player never looks at children. If Resources.Load(text) returns a GameObject, it takes that prefab's component. Otherwise it calls c.GetComponent(Engine.FindType(text)). Only fields not typed as components go through Parse(text, f.FieldType, c.transform), which resolves a child by name. So "character=Body" on a Transform field treats "Body" as a type name, finds nothing useful, and probably throws. The header comment even says this: only an object-typed field takes a child.

The smallest fix is to check for a child first. If c.transform.Find(text) finds something, I use the Parse path that already handles children. Otherwise the prefab and same-object lookups stay as they are. The cost is that a child with the same name as a prefab now wins over the prefab. I think that is right, since a nearby child is the more specific match. I still need to check that Parse, given a component-typed field and a transform, returns the child's component of that type (its Transform, or a component on it) and not the GameObject. I'll also rewrite the header comment to describe the new order. The test should spawn the player with "AnimationController/Body=Animation" and "--set AnimationController.character=Body". It should then assert that the player exits cleanly and the peer never reports an exception.